The Graphviz drawing only works on one Windows machine: it expects dot.exe at a fixed Program Files path and writes into C:\GraphvizOutput. The JPEG may also still be incomplete when the program exits. Drawing should work wherever Graphviz is installed, and finish before returning.

DrawWithGraphviz starts dot with a hard-coded FileName under "c:\Program Files (x86)\Graphviz2.34\bin" and an -o argument pointing into C:\GraphvizOutput. On any other machine, Linux or macOS included, or with a different Graphviz version, the start fails or the output directory does not exist. I'll use "dot" as the FileName so the process lookup finds it on PATH, and name the output plain "{fileName}.jpg", relative to the working directory. That drops both the drive-specific directory and the versioned install path. I'm not adding a configurable path, because a PATH lookup already covers the normal install.

The existing comment notes the real problem. Disposing the process after Process.Start neither waits for dot nor stops it, so Main can return while the JPEG is still being written. Closing StandardInput sends the EOF that dot waits for before it renders, so I'll call process.WaitForExit() right after that close. Calling it before the close would deadlock. With the wait in place that comment is no longer true, so it goes. A check should confirm the JPEG exists and is complete once the method returns.